The NPC shop panel mishandles diamond-priced items (shop types 103 and 105). The red/green affordability colour on the cost line always compares the total price against Gold, even when the item is paid for in Diamond. The two wallet labels also go wrong when a balance changes: a Gold change can overwrite the label that shows Diamond, and the reverse, because the labels do not follow the currency the shop is showing. Also, typing 0 or a negative number into the quantity box is accepted as a count. All of these should reflect the actual currency and sensible quantities.

Today, when the shop picks an item category, the switch on the item type sets the two wallet labels. For the ordinary case it shows Gold and BindGold with the Money/GoldLock sprites. For types 103 and 105 it shows Diamond and BindDiamond with the Diamond sprites. Everything after that ignores which pair was chosen. ShowMoneyNum always reads RolebaseAttribute.Gold to decide whether the cost is shown in green or red, and the comment there even says so. The attribute-change handler writes m_coin for either Gold or Diamond changes, and m_diamond for either BindGold or BindDiamond. So while a diamond shop is open, a Gold change puts the gold amount into the label that was showing diamonds.

The root cause is that the active currency is decided in one place and then forgotten. I want to remember it. I'll add two fields, m_coinAttr and m_diamondAttr, defaulting to Gold and BindGold, and assign them in each switch branch alongside the sprite names. The change handler then compares the incoming type against those fields only. Changes to the currency that is not on display are dropped, which is correct because nothing on screen shows them. When the panel switches categories, the labels are re-read in the switch anyway.

For the affordability check, I could also use m_coinAttr. But ShowMoneyNum is about the selected item, and it's called from paths tied to m_curItem. So I'll derive the currency directly from m_curItem.m_type being 103 or 105, with a null guard that falls back to Gold. That mirrors the switch's own test. I'll update the comment to say Diamond for 103/105 and Gold otherwise. The existing long multiplication and the cast to int stay as they are.

The quantity input currently accepts anything that parses as a short up to m_maxNum. That includes 0 and negatives, which would give a zero or negative total and a green "affordable" display. I'll require inputNum >= 1 as well, keeping the "otherwise ignore and keep m_curNum" behaviour, and fix the comment near the onChange subscription to match.

Edge cases: the fields keep their defaults if the switch never hits the 103/105 branch, which matches the gold display. If the switch has other cases that set labels without assigning the fields, those would probably need a look too. An empty input still fails the parse and is ignored. A bound Diamond (BindDiamond) change still reaches m_diamond, but only while the diamond shop is active.

Tests should cover these cases. For a type-103 item where diamonds are enough but gold is not, the cost should show green; with the opposite balances it should show red. Changing Gold while the diamond shop is open must leave m_coin unchanged. Changing Diamond there must update m_coin and re-run ShowMoneyNum. Entering "0" or "-3" must leave m_curNum unchanged. Entering m_maxNum must be accepted, and m_maxNum+1 rejected.